The switcher item's accessor for the window it represents has an unclear name, `xpf`. That name tells readers nothing, and it is used across the switcher and its automation peer. The accessor should get a descriptive name so the code reads clearly. Behavior must not change.

`StandardSwitcherItem` exposes the window it stands for through an internal property called `xpf`, which simply casts `Content` to `DockingWindow`. The name is unclear and conveys nothing about its meaning. `StandardSwitcher` uses it in two places: in `SelectedWindow`, which picks the item at `selectedIndex`, and in `SetWindows`, which finds the index of the item whose window equals `current`. The automation peer also reads it to get the file name and the title, and to call `Activate(true)`. I am renaming it to `RepresentedWindow`, which matches its doc comment, and keeping it internal with the same cast.

This is a pure rename, so every caller has to be updated in the same change. Besides the switcher and the peer, I still need to search the project for other uses of `xpf`, because a missed caller would fail to compile. No logic changes: null handling through `?.` and the `as` cast stay as they are. Existing tests of selection and automation names should pass unchanged, and the rename needs no new test beyond a successful build.